The shop tests carry a separate test that taps the weapon preview's Buy button and checks that the weapon is bought. The longer purchase test next to it buys the same weapon again, but only through the gamepad-style shortcuts. So one purchase path is covered twice, once in isolation, while the larger test never goes through the screen the way a player does. I want a single test that taps through the real buttons to buy the weapon and then checks price, ownership after reload, and the too-few-coins case, without the duplicate test.

Right now TappingBuyOnTheWeaponPreviewBuysTheWeapon adds gold, opens the shop and presses ButtonSystem, then Button#2 (the B weapons' second tile), then ButtonBuy. It checks that the coins drop by the rocket prefab's m_softCurrency and that the rocket ends up Equipped. The following purchase test reaches the same rocket through ChangeSelectEquipWeapon, "TapWeaponItem " + rocket and BuyWeapon, which are the gamepad's named actions. Both tests buy the same last entry of m_stringWeapon for the selected character, so the standalone test adds little beyond proving that a Buy button with no link of its own does what BuyWeapon does.

I will fold the tap route into the larger test. Its weapon step switches to ButtonSystem, Button#2 and ButtonBuy, and the standalone test goes. I keep a comment on the ButtonBuy press saying that it stands for the gamepad's BuyWeapon, and I reword the summary comment to say the weapon's Buy button is tapped. I change only the weapon part. The hat still goes through its existing route, and the later BuyOutfites call for the case of too few coins still sends the action directly, because no button exists in that state.

I prefer this to keeping both tests. The larger test already checks the price drop, asserts that the price is positive, and checks ownership after the save is loaded again. Running those checks on the tapped route covers more than the removed test did, which only checked the coin drop and the equip status. One thing needs care: Button#2 has to land on the rocket in that test's setup, the same way it did in the standalone test. The comment describes it as the second tile of the B weapons, and the assertions on the rocket's price and ownership will fail if it picks some other tile. The later assertions need no change because they still refer to rocket.